The rendering code, like several other parts of the wall product, looks up optional cache entries through a dictionary helper whose name is being retired in favour of a single "return the value or null when the key is missing" lookup. These call sites should use that unified lookup so the codebase consistently relies on one helper. Cache and rendering behaviour must not change.

In this rendering class, three places read from caches that may have no entry for a key. One gets the reusable plate for a shape's PlateId from _reusablePlates. One resolves a stiffener definition by trying the per-object _linearObjectHoles first and falling back through ?? to the shared _definitionChange entry. One fetches a cached StiffenerRenderInfo from _stiffenersChache by linear-object id. All three call Get and depend on it returning null for a missing key. The surrounding logic depends on that null: the ?? fallback, and code that treats a null existedSolid or reusablePlate as "nothing cached yet". The solver already moves from GetValueOrDefaultWhenMissingKey to GetValue, so GetValue is probably becoming the one lookup across the project, and Get is being retired or renamed.

I'll switch these calls to GetValue and leave the logic alone. One thing to check first: GetValue must be the extension that returns null or default on a missing key. It must not be something that throws. Otherwise the ?? chain and the "no cached solid" path would break. The _reusablePlates and the other caches may be custom types rather than plain dictionaries, so I need to confirm GetValue is defined for each. A test should confirm that shapes with no cached plate, and objects with no stiffener definition, still render without exceptions. It should also confirm that a per-object definition still wins over the shared one.